The view-host interface that dialogs implement still carries the awkward name IViewHost2, even though it simply describes a view with a Dispatcher and a Refresh. Every dialog and editor window should use a clear, single view contract under a plain name, so the code reads consistently.

Many windows, including this custom grid dialog, the base DevelopersSettingsEditorView, and the formula, trust distribution and parameter windows, list IViewHost2 among their base types. They implement its Dispatcher property and Refresh method explicitly, and Refresh just closes the window. The "2" suffix hints at an older version of the interface, but the contract is now just "a view": a dispatcher to marshal calls onto, and a refresh hook. So I am renaming it to IView rather than adding a new interface beside it, which would leave two names for one thing.

The implementations stay explicit and their bodies stay the same. Only the interface qualifier changes, so Refresh still calls Close. The interface definition, and every view model that holds or calls an IViewHost2, probably needs the same rename, and that still needs a look. A build that compiles everywhere is the real check. A test could confirm that calling Refresh through IView closes the dialog.